Two things are broken in the file list view. Picking a placeholder from a nested context-menu submenu, such as the Numbering entries, inserts nothing into the text box. Clicking the watermark Preview button can use stale settings, because a value still being typed has not reached the view model yet.

Right now InsertString only acts when the clicked MenuItem's Parent is the ContextMenu. The comment even says nested items like the Numbering entries have a MenuItem as Parent, so they are skipped on purpose and the placeholder never lands in the TextBox. The simplest fix is to climb from the clicked item through MenuItem parents until the top-level item is reached, then run the existing ContextMenu check unchanged. That handles any nesting depth, and top-level items behave as before. I'll update the summary comment to match.

buttonPreview2_Click is an empty handler. Its comment will say it runs before the preview command, so I'll have it call UpdateBindings to push the pending text into the view model first. The new MainWindow does the same before the batch command via fileListView.UpdateBindings, so this fits that pattern. UpdateBindings itself still needs a look to confirm it covers the watermark fields. Tests should cover three things: a Numbering submenu entry inserts into the originating TextBox, a top-level entry still works, and a preview taken mid-edit uses the typed value.